In this plotting routine, the local that holds the frequency display scale is called ISIScale. That name suggests an inter-spike-interval scale, but the variable only ever holds a copy of DataAq.FreqScael. I want it renamed to say what it holds, and the comment that mentions it updated to match, so readers are not misled. Behaviour must not change.

In this method the local ISIScale is declared and then set from DataAq.FreqScael. If max times DataAq.FreqScael exceeds 220, it is overwritten with max / 220.0. Finally, if DataAq.FreqScael is smaller than the local, the local is written back to DataAq.FreqScael. Nothing about it relates to intervals. It is purely the frequency scale, so the name misleads anyone reading the rescaling logic. I am renaming it to FreqScale at the declaration, the initial assignment, the overwrite, the second condition and the write-back. The comment above the test also names the variable, so it gets the new name too. The comment's claim that max never rises above zero stays as it is.

This is a local rename with no semantic effect. I am deliberately leaving the odd spelling of DataAq.FreqScael alone. Fixing it would touch the data-acquisition side and possibly other callers, and that needs its own look. There is no new behaviour to pin down. The code only needs to compile, and any existing plot output should stay the same.